The two manual buttons that copy connection strings between the app's config file and the registry have no tests. Both directions should be covered. Saving the stored strings to the registry should write the clinic and binaries strings, each with a version stamp that parses back as a date, and the registry text boxes should show them. Saving the registry strings to the config file should write that file, and the stored text boxes should show the new values right away, not what was loaded earlier. Without tests, a regression in either button goes unnoticed.

Form1 currently reads the stored strings in LoadData through System.Configuration.ConfigurationManager.ConnectionStrings, which caches sections. It only opens the exe configuration further down, to read the AutomaticallySave setting. The registry-to-stored path saves through a Configuration object, calls RefreshSection("connectionStrings") and then LoadData. In a test the process that reads the config file is the test host, so I don't want the display to depend on that refresh working. I'll have LoadData open the configuration with OpenExeConfiguration before it reads either connection string, and reuse that object for AutomaticallySave. Then it reads the file as it is on disk every time. I'll keep the refresh and update its comment to match.

On the registry side, ConnectionHelper stores the version keys by passing Date.Now with RegistryValueKind.String. I'd rather write Date.Now.ToString() explicitly, so what lands in the key is plainly the culture's date string. The test parses it back with Parser.TryParseDate and compares against Date.MinValue, and an explicit string makes that check meaningful. The MelrevoPro Base64 step uses Encoding.Default. That is worth pinning to the current culture's ANSI code page, and a separate round-trip test with non-ASCII characters will cover it.

The new tests follow the existing fixture. WriteConfig or WriteRegistry sets up the source, OpenForm builds the form, and Run probably invokes the private handler by name. The first test checks both registry values, that both version keys parse to a real date, and both registry text boxes. The second checks the two entries read back through ReadConfig and both stored text boxes. That last check is the one that would catch a stale cached read.